Two problems in the enrolment services need fixing. First, the data EB017 and EB100 print from an enrolment only includes the LEI and LEII keys when a foreign language is set. When one is missing, the key is absent, and the template or caller can fail or leave a placeholder unfilled. Both keys should always be present, with an empty string when unset. Second, the enrolment questionnaire's ID is an int. Questionnaire ids elsewhere are handled as strings, so this one should be a string too and match them.

Right now DaDadosParaEB017eEB100 runs a query that LEFT JOINs Matricula to Disciplina twice. For each of "LEI" and "LEII" it writes an entry only when a row exists and the column holds a string. If there is no row, or the join yields DBNull, the dictionary simply lacks that key. Callers that index the dictionary directly, or that substitute every expected placeholder, probably then fail or print a raw tag. I'll always assign both keys. The value is the name when the row exists and the cell is a string, and "" otherwise. Using `as string ?? ""` covers DBNull, and the row-count check covers the no-row case, in one expression. The summary comment should say "empty when unset" so callers know they can rely on the keys.

MatriculaDadosExtraQuestionario.ID is an int filled with Convert.ToInt32 from Pk_MatriculaDadosExtraQuestionario. The shared questionnaire types (QQuestionario.ID, QQuestionarioRespostas.IDQuestionario) are strings. QStore converts a string back to an int with a TryParse that falls back to 0. So I'll make this ID a string and read it with Convert.ToString, which fits how the other questionnaire code passes ids around. The catch is that any caller comparing or storing this ID as an int no longer compiles. Those call sites still need a look, and where a numeric key is required they should probably parse it back.

A test should check three cases. An enrolment with neither language set yields both keys with "". One with only LEI set yields LEII as "". A missing enrolment id still yields both keys. For the questionnaire, loading a row should give ID as the key's string form.